In the crew rename popup, two methods store their condition in a local named `flag`, so a reader has to work out what it means each time. The locals should carry names that say what they represent, to ease upkeep, with no change in how the popup behaves.

In RenameCrewPopup, UpdateButtonStateChangeName sets `flag` to the negation of selectedCrew.IsRenamed(). It shows buttonForFree when that is true and buttonForGold when it is false, then writes renamePrice into labelButtonPrice. OnChangeInputName sets its own `flag` to true when inputName.value differs from currentCrewName and is not null or empty, and uses it to enable both buttons. In each method the value has a clear meaning: whether the crew can still be renamed for free, and whether a usable new name has been typed. The generic name hides that.

I'll rename the first local to canRenameForFree and the second to nameChanged. Both are local to their methods, so nothing outside them needs to change. I'm keeping the expressions, including the negation and the order of the Equals and IsNullOrEmpty checks, exactly as they are, so behaviour stays the same. There is no new logic for a test to pin down beyond what the existing button visibility and enabled states already cover.